When the DiaT filter changes, Grid1 does not go back to its first page. A DiaT value is never posted back between requests, so a changed filter is missed and the user stays on a later, stale page. A DiaT change should reset paging the same way a Dia change does.

Right now the footer writes the hidden GXH_vDIA field twice. Both copies carry AV11Dia and come two lines apart, with GXH_vHORTEXT between them. No GXH_vDIAT field is ever sent. The postback side compares these GXH_ values with the current variables. If one differs, it sets GRID1_nFirstRecordOnPage to 0. The second Dia check is there where DiaT should be, so Dia is checked twice and AV21DiaT is never checked. The likely cause is a copy slip: AV21DiaT was meant here and AV11Dia was written instead.

In the render code I will replace the duplicate with a GXH_vDIAT field built from AV21DiaT, in the same 4,0 numeric format. In the read-back code, the duplicate check will change to read GXH_vDIAT and compare it with AV21DiaT. The two sides have to change together. If only the render side changes, the extra field is ignored. If only the read side changes, the check reads a field that is never sent. A test should load a page beyond the first, change only DiaT, submit, and check that the grid is back on its first page. It should also check that changing only Dia still resets paging as before.